The options screen shows only the player's nickname. It does not show or keep the saved settings: language, graphics tier, the BGM/effect mute flags, camera shake, damage and reward display, day and night push, and the battle camera zoom. The account actions are also unclear. A refused account link should be reported to the player in a message. Leaving should delete the account, show a confirmation, and on OK return to the Title, where a login is asked for. Players need these settings to stick, and leaving must end on a usable login screen.

Today PopupOption only fills nicknameText in UpdatePopup. Every other setting lives in OptionManager, TextManager's locale, GraphicsQuality and PlayerPrefs, but the popup has no way to show or change them. I'm giving it a toggle per option and a camera zoom list with one row per battle zoom step. Each click passes the user's choice to the call that already stores it, and then the popup refreshes. I'm not writing PlayerPrefs directly from the popup, because that would duplicate what OptionManager already owns. Side rules belong there too, such as day push off also clearing night push, as the terms popup does. The BGM and EFFECT toggles are mute flags, so on means muted. The test has to respect that. In its setup BGM starts off and night push starts on.

Leaving is handled in BackendManager. After the account is deleted, it closes the loading popup, drops DRAW_ACCOUNT_TIME, calls PrepareTitleLogin, and only then shows the Leave message, whose callback calls GoTitle. Calling PrepareTitleLogin there, before the player has confirmed, probably interferes with the Title raising its own login once we arrive. I'm dropping that call so the message's OK leads to GoTitle and the Title asks for a login itself. What PrepareTitleLogin does elsewhere, and whether other callers still need it, still needs a look.

For account linking, PopupOption subscribes to AccountLinkManager.onLinkFailed in Init and unsubscribes in OnDestroy. It checks HasInstance first so teardown doesn't create the singleton. In the test environment there is no Google sign-in, so a link attempt fails and should surface as the PopupManager message.

The test should go through the real UI, reading private fields by reflection, and check the stored outcome rather than just the popup's text. It pins these points:
- KOR is saved under LOCALE.
- The Low tier sets targetFrameRate to 30.
- BGM writes 1 to OPTION_BGM.
- Day push off leaves PUSH_NIGHT at 0.
- Picking zoom 4 stores 4 in OPTION_CAM_ZOOM and leaves the list's currentIdx at 3, since rows start at 1.
- The toggles reflect those values after the refresh.

Then the Google link must raise the message. Leaving must null Firebase's CurrentUser and show the message, and its OK must end with a PopupLogin appearing.